The startup component touches every manager eagerly in Awake: message center, resource manager, panel manager's UI root, object spawner and sound manager. It also forces the hot-fix version table to load in Start. Those managers already create themselves on first use, so this is redundant startup work that obscures what boot really needs. Startup should build only what it must and let everything else come up on demand, with unchanged behaviour.

Right now Awake reads SingInstance<MsgCenter>, SingInstance<ResourceManager>, SingInstance<PanelManager>.Instance.UIRoot, SingleLeon<ObjSpawnManager> and SingleLeon<SoundClipManager> only for their side effect of construction, and Start reads THotFixHelper.DataMap up front. The existing comment describes these managers as "取用即建出", meaning they are created when first accessed, so the explicit touches add nothing. I'll drop them and keep only GameMainController and NetWorkcCon, which GameRoot builds itself. Start still goes through PanelManager.OpenPanel and MsgCenter.SendMsg, and those calls bring both singletons up at that point. I'll also update the header and Start comments so they say the other managers are built on demand and the config notification is sent directly.

What I need to check is ordering. If a GameMainController or NetWorkcCon Awake/OnEnable relies on UIRoot or the spawn/sound managers already existing as objects in the scene, lazy creation changes when they appear. That should be harmless if every access goes through Instance, but I'll skim those constructors. THotFixHelper.DataMap now loads on its first read in the hot-fix flow, so any code that expects it loaded before CLIENT_JSON_UPDATE_ACK still needs a look. A test should boot a scene and confirm three things: the hot-fix panel opens, the ACK still fires, and the version comparison still reads the table correctly.